The trigger sequencer form's counter value box should still show its value in hexadecimal and the form should still build and open in the designer, even though the numeric value textbox's display-coding names in the components library are changing.

Right now the designer code for nv_CounterValue sets DisplayCoding to NUMERIC_VALUE_TEXTBOX_CODING.NVT_HEXADECIMAL. The coding enum in Components is probably moving to shorter member names such as HEX. If so, this reference no longer resolves and the whole form fails to compile. I still need to check the enum itself to confirm the new name. The intent stays the same: the counter value is shown as hex, and BinaryValue, docking and layout are untouched.

I'll point the designer line at HEX rather than keep an alias like NVT_HEXADECIMAL in the enum. An alias would leave two names for one coding, and the designer would keep writing whichever one it picks. Other forms and code may still use the old NVT_ names and need a project-wide search. A build should pin this down, along with opening the form in the designer and confirming that a counter value is displayed in hex.